The ceiling warp block misbehaves when the player is created before it, as the example scene does. The player's wall and ceiling contacts are already reset by the time the block asks, so it never sees the ceiling. Touch queries on the player should report the last physics step's contacts whatever order the scripts run in.

MyCharacterController.FixedUpdate runs UpdateMovement and then base.FixedUpdate. Going by how the block misbehaves, base.FixedUpdate probably zeroes noOfLeftWallCollisions, noOfRightWallCollisions and noOfCeilingCollisions. IsTouchingWallLeft, IsTouchingWallRight and IsTouchingCeiling read those counts directly. Any script whose FixedUpdate runs after the player's in the same step, such as CeilingWarpBlock when the player is built first, sees zero and misses the contact. The existing test hides this because it builds the player last. I could force an order with script execution settings, or stop the base class from clearing the counts. The first is fragile, and I would rather not touch shared controller logic for the second. So I'll save each count as a flag just before base.FixedUpdate and have each query return the saved flag OR the live count. That way callers that run before the player's step still get current data, and callers after it get what the step found. The cost is that a saved flag can be up to one step old.

The test should build the player first, matching the example. The step counts around the rise check move by one to fit the new order: 9 then 3 instead of 10 then 2. The test still pins down a rise above 11 that holds steady, y reaching about 5, and then falling.